The main window's two-column layout has no defined column widths, so the left navigation area and the main content area don't size sensibly. The left column should stay a fixed width, and the main panel should take all remaining space when the window is resized.

In the designer setup, mainTableLayoutPanel places leftTableLayoutPanel in column 0 and mainPanel in column 1. From the lines I'm working in, no column styles are registered on it. Without styles, a TableLayoutPanel falls back to default sizing, which probably splits space poorly and lets the left side stretch or shrink with the window. I'll add two ColumnStyle entries in the same initialization block. Column 0 gets SizeType.Absolute at 256F, so the left panel keeps a constant width. Column 1 gets SizeType.Percent at 100F, so mainPanel absorbs the rest. Fixing the width with Absolute seems better than splitting by percentages, because the navigation shouldn't scale with the window.

The styles are matched to columns by the order they are added, so the absolute style has to come first. ColumnCount should be at least 2, and existing styles elsewhere in the file still need a look so I don't duplicate them. To check it, I'll resize the form and confirm the left column stays at 256 while the right column fills the remaining width.